In the level-select click handler, the local variable holding the clicked level's player data is named with the `m_` member prefix (`m_pTempPlayer`). That misleads readers into thinking it is a field. Rename it to match the local naming convention, with no change in behaviour.

OnLevelButtonClick takes the clicked Button and pulls the Player from its LevelUI's m_pPlayerLevelData. It returns early if that player is Locked. Otherwise it sets Time.timeScale and PLayerInfo.MODE, stores the player in PLayerInfo.MapPlayer, and loads "GuiScene" for level 1 or "PlayScene" for any other level. The local holding that Player is called m_pTempPlayer. In this code the m_ prefix marks members, as in LevelUI's m_pPlayerLevelData, so the name suggests state that outlives the call, and the "Temp" part adds nothing.

I'll rename it to pPlayer, matching the p-prefixed parameter pButton. Every use is inside this one method (the Locked check, the MapPlayer assignment and the Level comparison), so nothing outside needs touching. The sound branch between them, which is probably unaffected, is worth a glance. Behaviour stays identical, so a manual check that locked levels still do nothing and unlocked ones load the same scenes is enough.